When the post-processing run hits an error, such as a picture file that can't be moved because one with the same name already exists in the pict folder, the Go and Quit buttons stay disabled and the error is silent. The failure should appear in the output log and the buttons should be usable again.

At the moment buttonGo_Click disables buttonGo and buttonQuit, calls Process on the UI thread, and only re-enables them after Process returns. Its own comment says an exception leaves them disabled. A failed file move, probably a png already present under pict, throws out of Process, so the form is stuck and the user sees nothing in textBoxOutput. I'll put a try/catch around the Process call. The catch appends the exception message to textBoxOutput, and the buttons are re-enabled after it on both paths. I prefer this to try/finally because finally alone would still give no feedback. Handling the error inside each move would scatter the handling through Process. The doc comment needs updating too.

The test sets up pict/class_foo.png next to a root class_foo.png so the move collides. It then clicks Go and asserts three things: the log mentions class_foo.png, "---- End! ----" does not appear, and both buttons are enabled. The filename assertion assumes the exception message includes the path, which it probably does for an IOException on an existing destination.